Several comments in the match model describe the game with the wrong names. They say "Simple" mana where the code uses ManaType.Gray. They say ConsumeByAny clears "back ice" and sets off a "bomb" when it handles a block and a spider. The comments should use the game's current terms so readers aren't misled.

In the currency branch, the code calls UpdateMana with ManaType.Gray and then again with the group's own ManaType, taken from context.MapItemStyles[controller.GroupId]. The comment above it talks about a "Simple" point and a "Simple-styled group", but no such type appears here. The behaviour it describes is right: two points, and two gray ones when the group is gray-styled. Only the name is out of date, so I'll change "Simple" to "gray" and leave the logic alone. The summary on ConsumeByAny says it clears back ice and sets off a bomb. In our current vocabulary that's a block and a spider. It still needs a look at the method body to confirm the wording matches what the method does.

This is the same kind of cleanup going on elsewhere: "monster" becomes "power", and "dark barriers" becomes "holes". No code behaviour changes, so there's nothing for a test to pin down. The only check is that the code still compiles.